Button effects built from a sprite in an atlas show the wrong part of the atlas. This happens whenever the sprite is not vertically centred, because its y offset is read from the wrong end of the texture. The effect should copy exactly the pixels of the sprite it belongs to, wherever that sprite sits in the atlas.

Right now ButtonEffect takes uiSpriteData.x and uiSpriteData.y as they are and uses them as the texture-space origin. It then scales the atlas by zoom and reads the pixels back. The sprite data stores y with a top origin, measured from the atlas's top edge. ReadPixels counts rows from the bottom. So texY refers to the mirrored band of the atlas, and only a sprite centred vertically comes out right. The old comment's worked example hides this, because it only talks about scaling.

The fix is to flip the origin before any scaling: texY = atlasTex.height - uiSpriteData.y - uiSpriteData.height. It subtracts the height because the bottom-origin start row is the sprite's lower edge, not its top. texX stays unchanged, since both systems count x from the left. Doing the flip in unscaled atlas pixels means the later zoom multiplication still applies evenly, probably matching how texX is handled. A test should use an off-centre sprite, for example one in the top rows of a non-square atlas, at zoom 1 and at a fractional zoom. It should check that the copied pixels match the sprite and not its mirror. I'll also update the comment to describe the flip.